On Amazon builds, the second "more games" link still opens the Google Play developer page, while the rate-us and first more-games links already use Amazon store links. Every store link in an Amazon build should point into the Amazon Appstore, since Play links are wrong for those users.

In Awake, the Amazon branch sets rate_us_link to amazon_app_link and more_games_link to amazon_more_games. It never touches the static more_games_link1, so that field keeps its initializer, the Play Store developer URL. The doc comment even says this outright, and the test goes along with it: for Amazon it only checks the first two links with Take(2). After that, the iPhone override runs and replaces everything with App Store links, so iPhone builds are probably fine already.

The fix is to set more_games_link1 to amazon_more_games in the Amazon branch as well. I could add a separate Amazon constant for it, but the first more-games link already uses amazon_more_games, so reusing that value is enough. The doc comment needs rewording. The test should drop Take(2) so it checks that every Amazon link starts with "amzn://". The Android and iPhone cases stay as they are.